The edit sample event form names its rows differently from the create sample event and apply sample types forms, even where the rows are the same field. "Site Name" is called SampleName, the sample type rows are SavedMatrix, the default matrix picker is AssignedMatrixTypeDropDown, and the save button is ActivityButton. Readers have to translate between forms, and copying logic between adapters is error-prone. I want the edit form's row identifiers to describe what each row is, and to use the same names as the other forms for shared fields. Behaviour and layout must not change.

This adapter switches on EditSampleEventFormItemType in three places: binding, choosing a ViewTypes layout, and click handling. Most member names describe old implementation ideas rather than the field the user sees. SampleName binds the "Site Name *" input. SavedMatrix binds a SampleTypeSelectableViewHolder. SamplingTypeSegmentCollection is the "None / Select Default Matrix" segment. AssignedMatrixTypeDropDown is the per-sample-type sub-matrix picker. BiosecurityRiskType is the "Type of risk?" input. ActivityButton is the save/apply button. The create form adapter is moving to SiteName, DefaultSampleTypeToggle, DefaultSampleType, IsBiosecurityRisk, TypeOfRisk and ActiveAnalysisGroups for the same rows, and the apply sample types form uses DefaultSampleType and Save. The edit form should match that vocabulary.

The enum itself is being renamed where it is defined, so this adapter has to follow. I'll do a straight one-to-one rename here: SampleTemplateName to TemplateName, SampleName to SiteName, SavedMatrix to SampleType, SamplingTypeSegmentCollection to DefaultSampleTypeToggle, AssignedMatrixTypeDropDown to DefaultSampleType, BiosecurityRiskToggle to IsBiosecurityRisk, BiosecurityRiskType to TypeOfRisk, AnalysisGroups to ActiveAnalysisGroups, TurnAroundTime to TurnaroundTime, and ActivityButton to Save. PrimarySampler and SecondarySampler already read well and stay as they are.

I could instead keep the old members as obsolete aliases, or add a mapping between old and new names. That would leave two names for each row, and the inconsistency would stay. A clean rename lets the compiler flag every stale reference, which is what I want.

The rename changes only case labels. The ViewTypes values stay the same: Input, SamplerDropDown, SampleTypeSelectable, SegmentCollection, SubMatrixDropdown, Toggle, ValueDisclosure and ActivityButton. Keeping ViewTypes.ActivityButton under a case now named Save is fine, because the view type names the layout and the item type names the field. Labels, hints, input types and the view model commands called on click also stay the same. I need to be careful with the DefaultSampleType branch. Its comments state that binding and click handling share the same offset-of-one into the sample type list. The rename must not touch those index calculations, and the comments stay accurate. The row index for SampleType is still passed unchanged to DoAssignSampleTypeTappedCommand. The GetItemViewType block mixes tabs and spaces in its indentation; I'll leave that alone.

Beyond this file, the enum definition changes and so does whatever builds the edit form's sections in the view model. Any other platform's view of the same form probably uses these members too and needs a look. The sibling adapters for create, apply sample types, sample event info and create project are being renamed in the same spirit, and a full build should confirm nothing still references the old names.

For tests, the main risk is the numeric values behind the enum. If anything persists or compares them, reordering members during the rename would silently remap rows, so I'll check that declaration order is kept. A test should also check that each item type maps to the expected ViewTypes value, for example TemplateName, SiteName, TypeOfRisk and TurnaroundTime mapping to Input, and Save mapping to ActivityButton. A second test should check that binding and click for DefaultSampleType still resolve the same sample type for a given row index.